When two attachment dialogs are open at once and the earlier one is closed, disposing it clears the shared static source to null. The later dialog, which is still open, is then left without its source. Closing a dialog should clear the shared source only when that source is still the one the closing dialog set, so other open dialogs keep working.

Today the constructor writes the passed source into the static CurrentSource before BuildContent runs, because the picker reads CurrentSource and not the parameter. Dispose then sets CurrentSource to null unconditionally. A second dialog overwrites the static, which is expected. The trouble comes when the first dialog is disposed afterwards: it wipes the second dialog's source while that dialog is still open. Making the field per-instance would be cleaner, but the picker and probably other code read the static by name, so that is a wider refactor. Instead I keep a private _ownSource per instance, assign it beside CurrentSource, and in Dispose clear the static only when object.ReferenceEquals says it still holds our source.

An edge case: two dialogs given the very same source object. Either one disposing clears it, and that is acceptable. If the source is null, the comparison just nulls an already-null static. The sibling dialogs share this pattern and need the same guard, and the summary comment must be reworded to match. A test should open A, then B, dispose A, check that CurrentSource is still B's, then dispose B and check that it is null.